The office dictionary dialog (tblOffice) is only a stub today. It is an empty form with IsReInit and dtCombox and nothing else, so users cannot maintain departments. It should let users add, rename, delete, save, import and export offices. On close it should refresh the delivering-office dropdown on the inspection screen.

Today OfficeSetDialog is a bare Form holding the two public members MDIParent reads, IsReInit and dtCombox. Its comment says its content is to be filled in later. The gender, doctors and specimen-type dialogs are the same kind of stub. All four need the same thing: an editable grid over a tblX table with code, name, mnemonics and description, saved through FoundationDataManager, plus XML import and export. On close each hands its rows to a dropdown. Writing four copies of PatientDistrictDialog would duplicate a lot, so I'm putting one DictionarySetDialog base in place and making each dialog a thin subclass.

For offices I pass the resource prefix "OfficeSetDialog", FoundationDataEnum.Office, the columns OfficeCode and OfficeName, lengths 50 and 20, and the comboDeliverOffice control name. IsReInit and dtCombox now live on the base, so MDIParent should still compile, but that is worth checking. A test should add, rename and delete an office, then confirm the database and the comboDeliverOffice table in App.dsxComboBox follow.